Some comments in the text rendering code point at members by unclear placeholder names such as m_af and m_p, where they mean the real helpers IsStrongLeftToRight and IsSymbol. The comments should name the real members so readers can follow the direction and right-to-left-mark logic without guessing.

Two comments in this text rendering class refer to members by names that no longer match anything a reader can look up. The summary above the routine that sets Direction from the first significant character says 0 means "m_af or m_e". The comment in the right-to-left mark handling says the mark is joined with the next character when that character is "m_p". The code itself calls IsStrongLeftToRight and IsSymbol, so I am replacing m_af and m_p with those names. Nearby chart files get the same cleanup, where p_e, p_g, p_j, p_a and m_d become the members the code uses.

I am changing only the names that I can tie to a real call. m_ah, m_e and m_ag also stay unclear, but I have not confirmed what they map to, and guessing would make the comments wrong instead of vague. That makes this a partial cleanup, and those names are still worth a look later. Nothing here changes behaviour, so no test is needed. A build check is enough.